The lobby settings panel hard-codes 10 as the largest slot count in four places: the plus button's interactivity check, the clamp on typed slot counts, and the clamps in the minus and plus button handlers. Nothing ties these to the lobby's own maximum. If that limit changes, the panel quietly disagrees with it. The panel's upper bound should follow the lobby screen's maximum slot count wherever it applies, so the limit is defined once and stays consistent.

Today the panel repeats the literal 10 as the upper bound in four spots. One decides whether slotsCountPlusButton is interactive, by checking session.Slots.Count < 10. The typed-text handler clamps the parsed slotCount to 2..10. The minus and plus handlers clamp the new count to the same range before calling lobbyScreen.SetSlotCount. These four copies must agree with each other and with what the lobby accepts, yet nothing enforces that. I will make all four read LobbyScreen.MaxLobbySlots, which the change introduces on LobbyScreen if it does not already exist.

I am leaving the lower bound of 2 as a literal. This matches how the minus button's interactivity check still uses > 2, and the task only concerns the maximum. This is the same kind of cleanup as replacing raw music layer indices with MusicLayerName values elsewhere. The comments still say "2..10" and "at 10". They are accurate only while the constant equals 10, so they should probably be reworded to refer to the maximum. If the constant keeps the value 10, behaviour does not change: the plus button greys out at the maximum, typed values above it clamp down to it, and clicks at the bound hold steady. I still need to check whether other places, such as SetSlotCount itself, use their own literal. A test should confirm that the plus button stops being interactive exactly at MaxLobbySlots, and that a typed value above it ends up at MaxLobbySlots.